The CNAB bank-file code for SICOOB 240 and the other banks carries a pile of using directives that point to namespaces the bank layer has no need of, along with long fully qualified clsTipos_Enum references. Clean this up so that each file names only what it actually uses and the code reads more clearly.

In the SICOOB C240 file, under CALTARIX.Bancario.CNAB.SICOOB.C240, the header imports namespaces from across the product: Std.Funcoes.Banco and Web, ModuloHelpers, Mensagens, Auxiliares, Analise and its Controles and Dados, CALTARIXEngenharia.Cobranca and its Enums, MEC, Controles, and the CNAB Retorno and Remessa namespaces. The class probably needs only CALTARIX.Std, CALTARIX.Std.Funcoes and CALTARIX, so those are the imports I keep. Every other directive ties this bank file to analysis and engineering modules for no reason. I could drop the whole group and let the compiler flag anything still needed, and for type names the risk is no quieter than a failed build. If a name such as clsTipos_Enum resolves through one of these imports now, removing it cannot make the compiler pick a different type of the same name from an enclosing namespace, because such a type would already win over the import.

The same cleanup applies in the sibling files. There I remove the unused z_Padroes002 and Std.CNAB.C240 imports and the static or aliased CNAB.Std.clsTipos_Enum imports, and I shorten references like CALTARIX.Bancario.CNAB.Std.clsTipos_Enum.eCodigo_Moeda to clsTipos_Enum.eCodigo_Moeda. Because there are clsTipos_Enum classes under CNAB, CNAB.Std and CNAB.ITAU.SISPAG.C240, I still need to check that each shortened name resolves to the same one as before. The project has to build with no new ambiguities. The existing tests and the new OFX statement test should keep passing, which shows that behaviour is unchanged.